When the front end pops back to a screen, that screen gets only OnScreenResumed and none of the usual arrival messages. Screens that set themselves up when arriving are therefore skipped on return. The screen returned to should receive the normal transition messages first, then OnScreenResumed.

Today PopScreen in FrontEndStateController pops the stack and hands the popped screen to ChangeScreen, then broadcasts OnScreenResumed. Its doc comment says the returned-to screen gets OnScreenResumed rather than the transition messages. So after a dialog chain such as Leaderboard then ResearchTree, MissionScreen logs only "resumed MissionScreen" on the way back, not "to MissionScreen" or "at MissionScreen". I will pop into TransitionToNewScreen instead, which probably sends the to/at messages the same way a forward move does, and keep the OnScreenResumed broadcast after it. The doc comment needs updating to say the transition messages come first, then OnScreenResumed.

In the dialog test the expected log gains "to MissionScreen" and "at MissionScreen" just before "resumed MissionScreen", so the range checked grows from 11 to 13. The globe test should also check that a city's infection report appears after popping back from SoldierTrainingScreen. That shows per-screen setup on arrival now runs again when a screen is returned to.